The dossier outline and its helpers misbehave in several ways. A malformed dossier key or name gets an access-check error instead of an input error, because access is checked first. A dossier whose granted submissions are all removed by the licence filter still loads an empty outline instead of reporting that the user has no privilege on any submission. Requesting a repository URL for a node without a module number throws. Duplicate-application messages show dossier names, application numbers and sequence numbers as raw markup, so some names break the message. All four should behave correctly.

The outline builder first calls ValidateAccessDossiers and only then ValidateInputDossiers, although the summary comment claims access comes first on purpose. The access check probably relies on result.DossierKey, which is set to 0 when dossierKey does not parse, so a bad key leads to an access lookup on a meaningless key and an access-style error. I want input checked first and access only when the input is valid, which means changing the summary comment to match. The two calls fit in one conditional: when ValidateInputDossiers fails, dossier is null, and the existing guard on dossier being null or isSupportRegion being false returns early. ErrorMessage and the flags then come from the input check alone, with no leftover access state.

Further down, where isSupportRegion is set from the region support, the empty-submissions check tests the granted list, `submissions`, and its comment says a dossier whose granted submissions were all filtered out still passes. That is the bug: the user reaches an outline with nothing in it. The fix is to test eCTDDossier.Submissions, what remains after the licence filter, so this case sets the NoSubmissionPrivilege message and IsNotHasPrivilegesOnSequence like a dossier with no grants at all. I do not want a second, separate check, because one check on the final collection covers both causes with the same message. The comment has to be updated too.

GetUrlRepository calls ToUpper on currentNode.moduleNumber directly, so a node with no module number throws before anything useful happens. A null-conditional call leaves module null in that case. The later code that uses module still needs a look: equality comparisons cope with null, but any member call on it, such as StartsWith, would simply move the failure down. If such calls exist, they need the same treatment or a default value.

The duplicate-application text is built as an HTML fragment with AppendFormat, putting ApplicationNumber, DuplicateDossierName and DuplicateSequenceNumber in unencoded. A name containing angle brackets or an ampersand corrupts the rendered message. I encode each value with HttpUtility.HtmlEncode and keep the literal span and br tags as they are, since they are the intended markup. The System.Web using needs checking in this file.

Tests should cover several cases: an unparsable dossier key returns the input error and never reaches the access check, a valid but inaccessible dossier still returns the access error, a dossier whose granted submissions are all removed by the licence filter returns NoSubmissionPrivilege with IsNotHasPrivilegesOnSequence set, a node with a null moduleNumber does not throw in GetUrlRepository, and a duplicate dossier name containing markup characters comes out encoded while the surrounding tags stay intact.